Files whose header reports a FileState of "PAUSED" fail to load: the state is rejected and the load ends up marked LoadFailed. A paused acquisition is a normal condition, so such files should load and report themselves as paused rather than broken.

When the header is parsed, the FileState string goes to SetFileState. Today that method maps only "CLOSED" to closed, "ACTIVE" to receiving and "REJECT" to rejected. Anything else falls to the final else, which throws, and the surrounding catch turns that into LoadFailed. "PAUSED" is a legitimate state, and ReceivingState already has a pause member, so the fix is one more branch that maps "PAUSED" to ReceivingState.pause, placed before the REJECT check. I also update the comment above the call so it lists PAUSED among the accepted values. I am not loosening the final else into a default, because unknown strings should still fail loudly. The REJECT branch tests this.FileState rather than the parameter, which differs from its siblings and still needs a look.

The parallel SetFileState in the other namespace gets the same mapping, so both loaders agree. A test should load a header with "PAUSED" and check that the state is pause and LoadFailed stays clear. It should also check that an unrecognised value still produces LoadFailed.